Element definitions cannot use several common kind names: String, Value, FunctionList and Handler for attributes, Blocks, Script, Text and Rich for content, and Statement or Block for context, and there is no assertion role. Also, "Variable" should mean declaring a variable, not referencing one.

Today these enums carry a few friendly aliases beside their base members. AttributeKind.Variable points at VariableReference, and nothing covers the other names. I want plain alias members that point at the existing base members, so tooling that switches on values does not need new cases. String maps to Text, Value to Expression, and FunctionList to FunctionReferences. The ContentKind names map to Statements or Template, and the ElementContext names all map to Script. Handler is the exception: it gets its own value, 103, next to Words at 100. I need to confirm that 103 does not clash with anything at 101 or 102.

Repointing Variable to DeclareVariable changes the meaning of every current use. The core "set" element's name attribute refers to an existing variable, so it has to say VariableReference explicitly. Any other AttributeKind.Variable users probably need the same check. Assertion goes at the end of ElementRole with no explicit value, so it takes Normalize + 1. I need to verify that this value is not already used by a later base member. Tests should pin that the aliases equal their targets, that Handler and Assertion are distinct, and that set's name still resolves as a reference.